The hover help across the editor's forms (the general SSL page, the certificate page and the trusted-peers page) fetches its tooltip text through a partly qualified name starting with SSLConfigEditor. Inside the SSLConfigEditor namespace, that first part can bind to whatever nearer type or member is called SSLConfigEditor instead of the root namespace. Once that happens the forms stop compiling and the help is lost. Every tooltip should keep pointing at the project's resource strings no matter what other names exist nearby, with the same text, the same target controls and the same placement.

Each hover handler follows one pattern. It turns the cursor position into client coordinates for the target control, sets toolTip1.Active back to true (because toolTip_MouseLeave clears it), and calls toolTip1.Show with a string from the resources class, the control, and the point. The string is written as SSLConfigEditor.Properties.Resources.atipN in this form, btipN in the certificate form and ctipN in the trusted-peers form. All of this code lives inside namespace SSLConfigEditor.

The weak spot is how C# resolves that first SSLConfigEditor. The compiler does not go straight to the root namespace. It looks outward from the point of use: members of the current class first, then types declared in namespace SSLConfigEditor, and only after that the namespace itself. If anything in those nearer scopes is named SSLConfigEditor, the lookup stops there. The next step then searches that thing for Properties and fails to compile. Other work is probably about to add such a name, or already has. Even if not, the current form depends on nothing ever being named that way, which is not a good thing to depend on for help text that appears on every form.

The fix I want is to anchor each reference at the global root with global::SSLConfigEditor.Properties.Resources. That form always means the root namespace, whatever sits in nearer scopes. There are alternatives. A using alias such as Res = SSLConfigEditor.Properties.Resources at the top of each file would mostly dodge the problem, but it adds a second name for the same class and needs the same care in every file. Renaming whatever clashes just moves the trap around. Using Properties.Resources on its own is shorter, but it has the same weakness with any nearer member or type named Properties. The new frmPropertyBox has a static field called Property, not Properties, so it is not a clash today, but it shows how close such names can come. The global:: form is also what the resource designer itself normally writes, so the handlers will match that style.

The change is mechanical. Only the first argument of each Show call changes. The control passed in, the point from PointToClient, and the Active = true reset all stay the same, so position and behaviour should not move. The resource names stay the same too (atip1 through atip52 here, btip1 through btip31 and their x variants, ctip1 onward), so no .resx entry needs touching. The comment says radio-button handlers are attached only when gl_hover_on was true at load. Those handlers change in the same way, and the attach logic does not change.

Other places still need a look. Any remaining SSLConfigEditor.Properties reference, whether to Resources, Settings or images, and in any form or helper, has the same exposure and should get the same prefix. In particular, the rest of the certificate form's handlers past optStrict and the rest of the trusted-peers handlers past optDefault. A search for unqualified SSLConfigEditor.Properties across the project should come back empty when I'm done. The designer-generated files probably already use global:: and can be left alone.

To check it, the first test is that the project builds once something named SSLConfigEditor exists in the namespace or on a form. That is the case the fix exists for. Beyond that, hovering over each target should show the same text and position as before, including the radio buttons when hover help is on at load. A simple reflection or unit check that each atip, btip and ctip key resolves to a non-empty string would guard against a wrong key slipping in during the edit.